Conditions in the DIM object model expose `getId()` but offer no way to change an id after the object exists. Callers need to rename a condition's id. The new id must be validated the same way ids are validated elsewhere, and uniqueness must be enforced, so that a clash surfaces as a `DuplicateKeyException`.

Right now `AbstractDimCondition` only returns `this.id`, so once a condition exists its identifier is fixed. Sibling types such as dependencies, languages, platforms and condition sets are getting an id setter at the same time, and conditions should behave the same way. I'll add a virtual `setId` that does three things in order. First, it rejects a null or whitespace-only id with the "invalidParameter.empty" message. Second, it rejects an id that fails `DimUtils.isValidIdExpression` with "invalidIdExpression". Third, it calls `changeUniqueIdentifier(id, this.id, "id")` before assigning the field. If the uniqueness check throws, the old id stays in place.

Languages, platforms and condition sets go through their own cache's `changeId`. For conditions I'll use `changeUniqueIdentifier`, the same call the dependency uses, and I should confirm it re-keys whatever index tracks conditions. Every failure, including the argument errors, goes through `handleAsDuplicateKeyException`, and the `JavaThrownExceptions` attribute declares `DuplicateKeyException`. I still need to check what that handler does with an `IllegalArgumentException`, whether it rethrows it or wraps it.

Tests should cover four cases: a null id, a blank id, an invalid expression, and a duplicate id. In each one the original id must survive. A successful rename should make the condition findable under the new id.